When every pooled object of a given name is busy, KaraokePool clones a fresh copy but never keeps track of it. Later spawns cannot reuse that copy after it is despawned, so the pool never grows to match demand. Overflow copies should join the pool and be reused.

Right now, when no free entry is found for poolName, the method logs "Pool is not enough" and instantiates a copy of pool[poolName][0] at (-9999, -9999, -9999). It activates the copy, parents it under the first entry's parent, and returns it. The copy is never stored in pool[poolName]. Each time demand goes past the pool size, a new copy is built, and copies that are despawned are never found again by the free-entry search. My fix is to append the clone to pool[poolName] before returning it, so the pool grows to its peak use. RhythmPool has the same flaw, and I am fixing it the same way so the two stay consistent.

The empty-pool case is unchanged: indexing [0] still throws, and the comment keeps saying so. Appending is enough only if despawn works on any list member, which I should confirm. A test should exhaust a pool, spawn once more, despawn the overflow copy, and check that the next spawn returns that same instance and the list count rose by exactly one.